In the JobTests class, two tests repeat the same setup. Both GenerateStaysWithinTheRangeBothEndsIncludedAndClearEmptiesTheHistory and GenerateRefusesAnEmptyBoxAndAMinimumAboveTheMaximum open a main window, set the range to 7..7 and click Generate. Both also check the shown number and the history box with the same pair of assertions. Because the steps are copied, the tests are harder to read, and a change to how the window is prepared has to be made in two places. I want this shared setup and check expressed once, with every test behaving exactly as it does now.

Right now each of the two tests builds its own starting state. It calls NewForm1, sets the range with SetRange(form, "7", "7") and clicks "BtnGenerate". Later it checks lblNumber against "7" and TxbPreviousNumbers against "7, ". The range test does that check just after the first draw. The refusal test does it at the end, to confirm that the rejected clicks left the display alone. The setup and the check are identical in both places. That duplication is the only problem, so the behaviour under test must not shift.

I'll add a private shared factory that returns a Form1 which has already drawn 7 from 7..7. I'll also add a shared helper that asserts the label text and the history text together, taking the form, the expected number and the expected history. These sit next to the existing Find helper and follow its style. I'm keeping the factory specific to 7..7 rather than giving it range parameters, because both callers use exactly that range. A more general signature would only push the range back into every call, which gives up the readability I want. The factory returns the form so that each test can keep going from that state.

Nothing outside this test class needs to change. The assertions stay the same: "7" and "7, ", together with the two exact error message strings in the refusal test. So the tests still pin down that a single-value range is inclusive at both ends, and that invalid input leaves the number and history as they were. I'll check that form.Close still runs at the end of the refusal test. I'll also check that the rest of the range test keeps its seen and history setup unchanged.